The easy-connection code wraps every callback to the easy-connection delegate in the same redundant pattern. It copies `easyConnectionDelegate` into a throwaway local named `_delegate`, then reads the callback off that local. This repeats across the change, recover, cancel and password-request paths, and makes short notification blocks look more involved than they are. The wanted outcome is tidier notification code that reads the callback directly from the delegate field, with exactly the same behaviour: the same callbacks, the same arguments, and the same asynchronous dispatch through the SDK. The same kind of tidy-up is happening elsewhere in the project.

Every place that notifies the easy-connection delegate follows one shape. It checks `easyConnectionDelegate != null`, assigns the field to a local `IEU_EasyConnectionDelegate _delegate`, and builds a delegate value such as `DelegateCall`, `DelegateCallWithStatus`, `DelegateCallWithErrorStatus` or `DelegateCallWithSSID` from a method group on that local. It then hands the result to `IEULiteSDK.sharedSDK().beginInvoke` along with whatever argument applies: `errorStatus`, `ssid`, `_easyCon`, or nothing. The local is used exactly once and contributes nothing, so I want to bind the method group directly on `easyConnectionDelegate`.

Before treating the local as pure noise, I check whether it is doing hidden work as a snapshot against concurrent reassignment. It is not. In the current code the field is read once for the null check and once more for the copy. After inlining, it is still read once for the check and once to bind the method group. The number of reads and their order relative to the check stay the same, so any window between check and use is identical before and after. If that window ever needs closing, the right fix is to take the local before the null check. That would change behaviour, so it belongs in its own piece of work, not a cleanup.

I could also go further and collapse each block into a single `beginInvoke` call, passing the method group inline. I am not doing that. The explicit typed local for the delegate value, such as `delegateCall`, makes clear which delegate signature `beginInvoke` receives. In the change-network routine, `delegateCall` is also a shared variable declared up front and reassigned between `willChangeNetwork` and `didChangeNetwork`. Keeping that variable means those paths change only in where the method group comes from. Some blocks sit inside `lock (lockObject)`, such as the `willRecoverNetwork` notification. The lock scope stays where it is, since only the line that reads the field changes.

There is one thing to confirm before relying on the compiler. The old local was declared as `IEU_EasyConnectionDelegate`, so the field is probably declared with that type. If it is declared more loosely, binding the method group on it directly would not compile, and I need to look at the field declaration. The password-request path also matters. It fires `requestToEnterPassword` and then loops waiting for `_password`, and that wait loop is untouched. Only the line that builds the callback changes.

This is the same tidy-up being applied elsewhere in the project, such as returning the result of `WX_NetworkPorts_createNotifyAddrChangeLowLevel(...) != 0` directly, or passing `port.description` and `DateTime.Now` straight into their calls. I keep this file consistent with that, and change nothing beyond the single-use `_delegate` locals here.

Since behaviour should not change, tests should pin down the observable contract of each notification path, not the refactor itself. With a recording delegate attached, each path should fire the expected callbacks in the expected order. `didFailToChangeNetwork` should receive the given error status, including "EASY_CONNECTION_E_NOT_MATCH_PINCODE". `didFailToRecoverNetwork` should receive the SSID. `didCancelToChangeNetwork` should receive the current `_easyCon` value. `willChangeNetwork` should be followed by `didChangeNetwork` on a successful static- or dynamic-PIN change, and `willRecoverNetwork` by `didRecoverNetwork` on recovery. With no delegate attached, each path should run without throwing.